When a level with a quest starts, or is restarted, the quest never actually begins. The quest givers are not readied, the quest banner stays empty, and the run cannot end on the quest's completion. Non-tutorial quests should start with the run and show in the HUD. The tutorial keeps handing out its own quest.

Today the level setup loads the level data into pip_questController and calls SetupQuest. The restart path only calls SetupQuest as well. Nothing readies the Pip_QuestGiver objects in the scene, and nothing activates the quest or updates the quest UI. So the robot never wakes with its quest, and the quest status bar never reaches QuestStarted. I'll call Init on every Pip_QuestGiver after LoadLevelData and before SetupQuest, so the givers are ready when the quest is prepared. Then I'll add one helper, shared by the start and restart paths, that calls ActivateQuest and SetQuestUI on the controller and sets ui_questInformation to QuestStarted. The helper returns early when activeLevelData.IsTutorial is set, because the tutorial's robot and intro hand out their own quest and starting it here too would probably clash.

The restart path doesn't re-init the givers. I still need to check that they keep their state across a restart. The quest HUD pieces (pickup counter, balloon feedback, waypoint marker, quest information) must exist on gameUI before this runs, so the scene builder creates them first. A test should start a pickup level from the map, carry items to the robot, and check that the run ends with the quest's stars.